The ProtocolWindow tests set up filter and search criteria by assigning four fields one at a time: protocol name, field name, hex value format and value. This block appears in several places, in this test class and in at least one other test file. It is noisy and easy to get subtly wrong when copied. I want each test to state a field condition on the demo stack in one readable line, with the tests' behaviour unchanged.

Right now J9_PacketsAreFilteredAndSearchedByAField fills in f.m_objPwFilterInfo with ProtocolName "DemoLink", FieldName "Type", FormatValue PwFilterInfo.Format.Hex and FieldValue "02". A few lines later it does the same for f.m_objPwSearchInfo with "DemoCmd", "Register" and "30". Another test class repeats the pattern for DemoLink Type "7F", right after JobTests.Select. Each time, only the protocol, field and value differ, and the format is always hex.

I'll put an internal static helper on this test class. It takes a PwFilterInfo, a protocol, a field and a hex value string, and sets all four properties. Both the filter info and the search info are PwFilterInfo objects, so one helper covers both. Making it internal lets the other test file call it as JobTests.Define, which matches how JobTests.Select is already shared. I'm keeping format fixed to hex and not adding a parameter, because every call site uses hex and another argument would only add noise. Enabling the filter with m_bEnableFilter stays at the call site. That's a separate decision from describing the condition, and the search info doesn't use it.

The later reassignment of FieldValue to "20" in the search section stays a single assignment, since only the value changes there. This is a pure refactor, so the existing assertions are the check: ApplyFilter returns 0L, the packet counts stay 2 and 0 for the two filters, and the search selects index 1. Those must hold exactly as before.